This renderable manager stops building once the engine moves to XNA 4.0. The casts that hand the diffuse and normal textures to the shader no longer clearly name XNA's texture type. Both maps must again reach the shader as XNA textures so that textured models render.

When `diffuse.Resolved` or `normalTexture.Resolved` is true, the manager casts the resource with a bare `Texture2D` and stores it under "DiffuseTexture" or "NormalTexture" on the pass's `ShaderProperties`. After the upgrade, the bare name probably clashes with another `Texture2D` that the file's usings bring in, perhaps a type in the engine's own namespaces. The compiler then either reports an ambiguity or binds the cast to the wrong type. The other renderable manager that sets "DiffuseTexture" has the same cast and needs the same fix.

I will write the full `Microsoft.Xna.Framework.Graphics.Texture2D` at each cast. A using alias, or dropping one of the usings, would reach further: the file probably still needs other types from both namespaces, and an alias hides which type is meant. Unresolved textures are still skipped, and the "DepthShader" property is untouched. A test should check that the build passes, and that a model with both maps stores XNA texture instances under those two keys.